The settings window's constructor takes a callback parameter named `models`, which reads like a collection of models, not an action that opens the models window. Elsewhere, similar names are vague or collide with fields, for example `value`, `objects`, `phase` and `icon`. I want the parameter renamed so its purpose is obvious at the call site and in the body of the constructor. The window's behaviour must stay exactly the same, since this is a readability cleanup only.

Right now `SettingsWindow` takes `System.Action models` and passes it straight to `Theme.Button("Модели…", models, false)`. In the same constructor, the speech-language handler works with `engine.EnumerateModels()` and a `ModelInfo current`. A bare `models` sitting next to that code looks like a list, which it is not. It is the action that shows the model catalog. Renaming it `showModels` says what it does. The name `openModels` would also work. I prefer the verb "show" because the other windows are opened with ShowDialog.

The parameter is only used once, where the "Модели…" button is built, so there is one use to update. Callers probably pass the argument by position. I still need to check whether any caller uses the named-argument form `models:`, because that would stop compiling after the rename. The other parameters, `engine`, `apply`, `sample`, `startup` and `sampleModel`, keep their names. Their behaviour also stays as the doc comment describes it: sample mode keeps the startup entry in memory and shows a catalog model.

This is part of a wider naming pass in other files. Examples are `value` becoming `manifest` in UpdateWindow, `objects` becoming `envelope` where the update check runs, and `phase` becoming `recording`. Each rename should keep behaviour the same. Where a parameter now shares a field's name, as `manifest` and `symbol` do, the assignment must use `this.` so the field is still set. No new test logic is needed. Building the project, plus a quick check that the "Модели…" button still opens the models window, confirms the rename.